The C1.WPF tab control crashes in several everyday situations. It fails when a tab item's Content is bound with something other than a plain Binding, such as a MultiBinding or PriorityBinding. It fails on keyboard navigation or tab removal when the matching tab item cannot be found. It also fails when restyling if the tab panel holds a child that isn't a tab item, such as a splitter. These cases should work without throwing.

In PrepareContainerForItemOverride I save any binding on the tab item's ContentProperty so I can restore it after the base call. The check already accepts any BindingExpressionBase, but the code then casts to BindingExpression and reads ParentBinding into a Binding variable. A MultiBinding or PriorityBinding expression passes the check and then throws InvalidCastException. The fix is to widen the cast instead of narrowing the check. I store a BindingBase and read ParentBindingBase from the BindingExpressionBase, so every binding kind is kept and restored. I still need to look at the code that restores itemBinding later and confirm it accepts a BindingBase, since it currently gets a Binding.

The keyboard handler and the removal path call TabItemFromItem(SelectedItem) and TabItemFromIndex(index - 1) and use the result directly. Both lookups can probably return null, for example when the container has not been generated yet or has already been torn down. That produces a NullReferenceException. I add a null check and skip the call in that case. Doing nothing is the right fallback, because there is no tab to navigate or focus.

The style-refresh loop uses foreach with C1TabItem as the loop type, and the existing comment admits that this throws on any other panel child. I iterate over object and apply SetItemStyle only to C1TabItem instances, and update the comment to match.

Tests should cover three things. A MultiBinding on a tab item's Content should survive container preparation. Pressing arrow keys and removing a tab should be harmless when the item lookup returns null. A non-tab child in the tab panel should be skipped while the tab items still get styled.